Several helpers in TextGridControl compute a value, store it in a throwaway local such as `result`, and return it on the next line. The same pattern appears in the color scheme default factories with a local named `test`. This adds noise for readers and analyzers. The wanted outcome is tidier code with identical behavior.

Three methods in TextGridControl end the same way. One is the row height helper that multiplies `_renderer.SingleLineHeight` by `lineCount` and adds twice `CellPaddingVerticalScaled`. The other two are DPI helpers that round with `Math.Round(..., MidpointRounding.ToEven)`. Each puts the expression in a `result` local and then returns it. The local carries no meaning, no debugging hook and no reuse. In the color scheme factories, `CreateDefaultDark` and the method before it call `factory.CreateScheme()` into a local named `test`, which is the same pattern under a misleading name.

I'll return the expressions directly. The arithmetic, the evaluation order and the `ToEven` rounding stay exactly as they are, and the explanatory comments stay in place. That includes the 18 × 3 + 2 × 1 example and the banker's rounding examples. Renaming the locals would keep the extra step for nothing, so inlining is the cleaner fix. No behavior changes, so existing tests should still pass. At most, a test could pin the 2.5 → 2 and 3.75 → 4 rounding cases.